The orderly drone passive skill has no test covering its combat lifecycle. When a character that has this skill enters combat, it should gain the skill's health-regeneration bonus and send out its spring drone. When combat ends, the bonus should go away and the drone should be removed. Without a test, a regression that leaves a drone lingering, keeps the regeneration bonus after combat, or throws along the way would go unnoticed. A test should cover the whole cycle.

The combat test class already builds an owner creature and checks that a spring drone positions itself and shoots at a threatening enemy. Nothing exercises the passive-skill path, though. In that path, a started character's passive skill logic readies the orderly drone skill on entering combat and should undo it afterwards. I want a test that adds the orderly drone passive skill config to the owner's passive skill logic through the existing Skills helper. I look the config up in ObjectDatabase by its ConfigId (2405, 0). The config type lives in the Character namespace, so the file needs that using directive.

The test records the owner's InitialCombatStats value for HPRegBonus before anything happens. It then switches GameStateManager to Combat and runs frames. At that point it asserts that the bonus has increased and that exactly one SpringDroneLogic exists and is active. It then switches back to Normal and runs frames again. Now the bonus should equal the recorded value exactly, not just be lower, so that a doubled or partial removal is caught. No SpringDroneLogic should remain. Finally, the test log should contain no "Exception:" text, because teardown errors during a state switch are easy to miss otherwise. The test runs under a FrameworkScope with UI enabled, matching how the other drone tests set up their scene.